The worker salary-concepts screen crashes with a null reference in two cases. One is refreshing a worker record where some salary concepts have no associated concepts. The other is checking a concept that has no master concept. Workers with such concepts should load, refresh and validate normally, skipping the missing parts rather than throwing.

When the record refreshes, the code relinks each associated concept's ConceptoSalarialMaestro to the freshly loaded convenio concept. It does this by flattening ConceptosSalarialesTrabajador with SelectMany over ConceptosAsociados. A concept whose ConceptosAsociados is null makes SelectMany throw. Those concepts have nothing to relink, so I filter them out with a Where before flattening. I prefer that to forcing the collection to be non-null wherever concepts are built, because that construction code probably lives elsewhere and needs a separate look. Further down, the check for prorrateo-type ClaveCalculo already guards x.ConceptoSalarialMaestro against null. It still reads concepto.ConceptoSalarialMaestro.Codigo without a check, so a concept with no master throws there too. I add a null check on concepto.ConceptoSalarialMaestro inside the same predicate. The predicate then just yields no matches for such a concept.

The First lookup against conceptosConvenio still throws if a code is missing, and that stays as it is. Tests should cover a refresh where one concept has null ConceptosAsociados and the others still get relinked. They should also cover the validation path with a null master on the concept being checked, confirming that nothing throws.